The text screen of the host example can't reach seats, tiles or list rows. They are built from data templates and have no names, so the screen lists them as bare shapes or not at all. Nothing says which seat or row they are, and no command can aim at them. Many of them respond to a mouse press, not to a button click. Names and captions with spaces also can't be typed after "click". I want each data-bound item to show what it stands for and to be findable by that text. I also want a command that presses the mouse on it, so a whole purchase flow can be driven from the console.

Today Show walks Visible(root), skips the first element, and prints anything that has a Name, is a non-empty TextBlock, or is a ButtonBase. Describe gives the name, the type, a state string and a "(disabled)" mark. Find matches only on Name or on a button's Caption. The command loop passes w[1] to click, so "click Buy ticket" looks for "Buy". A seat drawn by an ItemsControl template usually has no Name and is not a button, so it never shows up, and nothing can target it.

What tells such an item apart is its DataContext: the seat or row object. I need to say when an element "owns" its data. Its DataContext is non-null and differs from its visual parent's, which is where an item container starts. Its type also overrides ToString, found by checking that GetMethod("ToString", EmptyTypes).DeclaringType is not object, because a type name like "Seat" tells nothing. Describe then appends the data in braces. Find also accepts an owning element whose DataContext.ToString() equals the text, and a TextBlock whose Text equals it. That last part lets plain labels be targets too.

Listing needs its own walk, not Visible, because whether to print a named element depends on whether I am already inside an item. Template parts often carry names like "Border" or "Shape", and repeating those for every seat would bury the screen. So the recursive walk carries an inItem flag. It stops at Collapsed subtrees and always yields owning elements, non-empty TextBlocks and any Control, not only ButtonBase. It yields named elements only outside items. The root is left out by comparing against it rather than by Skip(1). I also pull the top-window-first search into a public Elements() so callers outside can reuse it, and Find builds on it.

For the mouse command, I resolve the element the same way. If it owns data, I send Headless.MouseDown to Visible(e).Last(), the deepest visible descendant, not the container. The handler is probably on, or hit-tests through, the inner shape and bubbles up from there, so that seems the likeliest way to trigger it. That is an inference, and I should check it against how the seat templates attach handlers. For named controls I press on the element itself. I pass the rest of the line after the command word to click and mouse, so multi-word captions and data texts work. Type, pick and key keep their word-split arguments, and the help text and the example's header comment list "mouse NAME".

There are some edge cases. The parent may not be a FrameworkElement, in which case the cast yields null and any non-null DataContext whose type overrides ToString counts as owned. An element's DataContext may equal the parent's, which is the common inherited case and is not printed as data. Two seats may have the same ToString, which the existing NAME#N suffix handles. ToString may throw or be slow; I'll accept that for a debug screen. Printing every Control makes the output longer. I think that is worth it, since text boxes and lists now appear without names.

A test should render a window with an ItemsControl over records whose ToString is meaningful, and check several things. Each row prints once with its text in braces. Named template parts inside rows are not printed. A collapsed subtree is absent. "mouse" with a row's text raises the row's mouse handler. "click" with a two-word caption finds the button. An unknown name still throws the "No visible" ArgumentException.